Turning a piece next to settled blocks or a wall misbehaves. When the turned piece would overlap something on one side, the game tries to push it the other way. If that push is not possible, for example with the wall on one side and a settled block on the other, the game hangs instead of refusing the turn. Sideways moves also do not reliably record a blocked path. A refused turn should print "Nem lehet forgatni." and leave the piece and its rotation state untouched. A turn that a one-column push can fix should still succeed.

In the sideways move routines, the loop walks the target cells in metszet. When a cell is past column 9 or below column 0, or lands on an occupied palya cell, it sets megannak to false. For a flag whose job is to record that the way is blocked, that is the wrong value. The collision is probably lost, or at best it matches whatever the flag started as. It should be set to true. I want to check how megannak is initialised and read further down before relying on it.

Forgat has a related problem. When the rotated copy hits on the right (jobbrolU), it loops calling BalraMozgat on forgatasIdeiglenes until the right side is clear. It gives up only if the left side starts colliding. When BalraMozgat refuses the move, the piece stays where it is, nothing changes, and the loop never ends. The mirrored branch for balrolU has the same flaw. I could make the move functions report success, but that changes their signatures and every caller. Instead, before each push I take the column of the first coordinate from FormaKoord. If that column is the same after the push, the piece did not move, so I set hibaForgatas and print the refusal message, as the other-side collision already does.

The tests should cover both outcomes with a T in rotation 1. In the first case, the turned T would hit a settled block at (16,8) and is pushed one column left into the expected cells, with forgatva becoming 2. In the second case, the T sits against the left wall with a block column at 2. Forgat must return within a timeout, print "Nem lehet forgatni.", and leave the piece and forgatva = 1 unchanged.